The PreCursor property on the transceiver control does not round-trip. Setting it to 3 reads back as 6, because the getter returns twice the slider position while the setter stores the value unchanged. PostCursor and the slider event handlers all work with the raw position. PreCursor should read back exactly what was set, so callers see consistent values across the control.

The PreCursor getter returns PreCursor_slider.Value*2. The setter stores the value on the slider as given, so a write of 3 reads back as 6. PostCursor reads and writes its slider one to one. The pre-cursor mouse-up handler and the text key-down handler both pass the raw slider position to the tables and the event, not the doubled property. So the doubling appears only in this one getter. Nothing else expects a doubled value, and the getter is the inconsistent piece. I could halve in the setter to match the getter instead. But that would change what the slider displays, and it would lose odd values. It would also put PreCursor out of line with the handlers that already report raw positions. Dropping the multiplication in the getter is the smaller and more coherent change.

The comments that describe the doubling and the missing round-trip need updating too. That covers the summary on PreCursor, the note in PostCursor that contrasts it with PreCursor, and the "undoubled" wording on the two pre-cursor handlers. Any callers that currently divide PreCursor by two to compensate still need a look. A test should set PreCursor to a value, 3 for example, and assert that it reads back as 3. It should also check that the getter matches PreCursor_slider.Value and behaves like PostCursor.